In Complex apps, opening a screen for a competition that is not yet stored in the local database shows nothing. Worse, the pull-to-refresh indicator and the loader stay stuck on screen. A competition that is missing locally should be found among the top competitions on the server. If it still cannot be found, the screen should clear its refresh state and loader instead of hanging.

In the Complex branch, the load method now calls competitionRepository.GetAsync(_competitionId). If that returns null, the method returns straight away. The early return skips the block at the end that runs on the UI thread and clears the refresh indicator and the loader, so they stay visible. A first launch, before the competition has been stored, probably hits this. I will fall back to DownloadTopCompetitionsAsync() and pick the entry whose Id matches _competitionId. If neither source finds it, I will not return early. Instead I set fromDb and fromApi to false, so no loading runs and control still reaches the cleanup. seasonId is set only when a competition exists.

The same fallback goes into the teams fragment's LoadData, which needs a System.Linq import for FirstOrDefault. The comment about the cleanup being "always reached" must lose its qualifier. A test should push InitialFavoriteTeamsFragment for a tournament that is not stored and check that its teams (Bayern) appear. Ideally another test should confirm the loader clears when the id is unknown everywhere.